The Alligator indicator goes wrong when the chart updates one candle at a time. The newest value can land on the wrong candle once earlier candles have no value yet. An exponential line drifts away from what a full recalculation gives. Charts with fewer candles than a period only log an exception. A negative shift also upsets the check for whether the newest candle already has a value. Separately, an empty or non-numeric box in the properties dialog throws. Live updates should match a full recalculation, and bad input should restore the dialog rather than fail.

Today CalculateLastValue calls the base method. It then decides whether the newest candle already has a value by comparing the candle count with the jaw line length minus m_nTimeShift1. If they match, it drops the last entry of all three lines. Each average is then computed over only the last period-many source values, from Count minus the period to Count minus 1, and the last element is taken as the new value.

I see three faults. First, the base call also strips the float.MinValue placeholders of candles that have no value yet. The lines come back shorter than one entry per candle plus shift, so the new value is appended at the wrong position. Second, an exponential average over just the last period values starts from a much shorter history than CalculateData uses, so the live value differs from a rebuild. Third, with fewer candles than a period, the start index goes negative and the catch only logs it, so no value is added.

For the placeholders, I top each line back up with float.MinValue until it holds the candle count plus its own shift, using an array of the three shifts. This leaves the newest candle with an entry in every line, and the existing check then replaces it. I clamp shifts with Math.Max(shift, 0) both in the padding and in the check. A negative shift would otherwise make "count minus shift" exceed the real length, so the check never matches. I keep the check on the jaw shift alone and trim all three lines together, as before. The padding makes each line long enough for that to hold.

For the history, I could widen the window to some multiple of the period, but that still differs from the full calculation. I pass the whole source range, from 0 to Count minus 1, and take the last element instead. That costs a full pass per update but gives the same numbers as CalculateData. It also removes the negative start index. With too few candles, a simple or weighted average should come back as float.MinValue, which I expect CalculateMA to return for its warm-up entries. I still need to confirm that.

OnApplyProperties parses with int.Parse, so an empty box throws out of the handler. I wrap the assignments in a try and catch FormatException. In the catch I call ShowProperties so the boxes show the stored values again, then still recalculate and redraw. Fields assigned before the failing parse keep their new values. I document that rather than buffer everything, which keeps the change small. The moving-average and MACD indicators have the same base-call and short-window problems, plus the same unguarded parsing. They need matching changes: the MA value also needs fYShift applied, and MACD's signal needs m_nType. Other indicators with a CalculateLastValue probably need a look too.

A test should load fewer candles than the jaw period and then add candles one by one. After each step, the three lines should match a fresh CalculateData entry for entry, including exponential types and placeholder positions. It should also cover updating the last candle in place, a negative shift, and a shift of zero. For the dialog, typing non-numeric text into a period box and applying must not throw, and the box must show the stored value afterwards.